The TCP packet structure misbehaves at its edges. A product code, revision or serial number longer than its field makes validation throw instead of storing what fits. Serializing a packet fails when the reserved buffer was never set. The serialized packet writes its length over the start of the packet, where the magic number belongs, and the length it writes is not the packet's real size. Error descriptions longer than their field throw, and a short description written after a long one keeps the old tail. A field filled to the end with no terminator reads back empty. Packets should round-trip correctly and text fields should truncate cleanly.

Right now the copies into the fixed byte fields use the source length directly. When building a `TcpValidInfo`, the product code joined with the software revision goes into `ProdCode`, and the serial number goes into `SerialNum`. `WriteErrorDescription` copies into `_ErrorDescription` the same way. Any input longer than the target array throws from `Array.Copy`. I'll bound each copy with `Math.Min` against the destination's length, so overlong text is cut at the field size. For the error description I'll also clear the whole buffer before copying. Otherwise a shorter message written after a longer one leaves the old bytes behind it.

Reading back has its own bug. `GetStringFromByteArray` starts `StrLen` at 0 and only sets it when it finds a zero byte. A field filled to the last byte with no terminator therefore comes back as an empty string. That is exactly the case truncation now produces. Starting `StrLen` at `ret.Length` makes a full field return all its text.

On the writing side, `ToArray` passes `ReservedBuffer` straight to `bw.Write`. It is null unless someone assigns it, so the packet can't be built. Initializing it to an empty array keeps the layout unchanged when there is nothing reserved. The length patch is also wrong. It takes `_Length` instead of the real buffer size, and the three-argument `Array.Copy` writes at offset 0 over the magic number. I'll use `branr.Length` and copy the four bytes to offset 4, which is probably where `FromArray` expects the length. That should be confirmed.

Tests should round-trip a packet through `ToArray` and `FromArray`. They should check that the magic number survives, that `_Length` equals the array length, and that a port name reads back. They should also check that an error description longer than 100 bytes is cut at 100, and that a shorter one written afterward stands alone.